The date-string setters for the begin and expiry dates still wrap the null message code in a `(Nullable<BT_ST_Meldung>)null` cast when they raise the wrong-date-format error. The same redundant-cast noise appears across the solution. Other places cast an enum to its own type, a list to its own type, or a decimal to decimal. The casts add no meaning and make the error-raising lines harder to read. They also hide the fact that these calls match the factory's other uses. The code should read cleanly, and every thrown error and parsing result must stay exactly as it is now.

Today there are four setters: two for the begin date and two for the expiry date. Each tries to parse the incoming string. One setter of each pair uses `System.DateTime.TryParse` with the current culture. The other uses the "de-DE" culture with `DateTimeStyles.None`. On success the setter stores the result in `m_Beginn_DateTime` or `m_Ablauf_DateTime`. On failure it throws a `BT_Exception`. That exception wraps a message built by `BT_MeldungsFactory.GetBT_Meldung`, with `BT_ST_Meldungsart.Fehler`, a null message code and `Properties.Resources.FalschesDatumsFormat`. The only oddity is the explicit `(Nullable<BT_ST_Meldung>)null` in the second argument. Nothing is broken functionally. The cast is simply noise.

I drop the cast and pass a plain `null`. The one risk with a bare null is overload resolution. If `GetBT_Meldung` had another three-argument overload with a reference type in the second position, a bare null could become ambiguous or bind to the wrong overload. Elsewhere in the solution there is already a call with `BT_ST_Meldungsart.KeinFehler, null, "..."` that passes a bare null and compiles. That strongly suggests resolution is unambiguous. I still want the build to confirm it rather than assume it.

I am leaving the parsing itself alone. That includes the split between current-culture and "de-DE" parsing. Changing culture behaviour would alter which strings are accepted, and that is a separate decision. The same cleanup runs through the other files, and the edits there are of the same kind. The `(BT_ST_Meldung?)null` casts become null. The `(BT_EnumFragenkomplexArtBasis)` casts on `ArtID` are dropped. So is the `(BT_LogBereich)` cast on a `BT_LogBereich` value, the `(decimal)` around `Math.Round` on a decimal, and the `(List<IBT_Meldung>)` cast on `base.Meldungen`. That last one only compiles if `Meldungen` itself exposes `Add`, so I need to check its declared type.

A test should pin down the unchanged behaviour. An unparseable string given to each of the four setters must still throw `BT_Exception`. Its message must still have type Fehler, no message code and the `FalschesDatumsFormat` text. A valid string must still set the backing field. For the "de-DE" setters, a German-formatted date should be accepted whatever the thread culture is.